Every XML doc comment in the threading classes, including AsynchronousActionArgument and AsynchronousProcessorPool, carries an extra paragraph stamped "( 2009-11-11 - Wed ) - Velvotec.Libraries { #16 }". It repeats the same date and tag on the class, the constructor, each property, the event-raising method and the event. It says nothing about behaviour. It clutters IntelliSense and generated documentation, and it adds noise to every future edit. Please strip these date/tag stamps from the documentation so each summary shows only its actual description. No code or API behaviour should change.

In AsynchronousActionArgument, each documented member's summary has two parts: a Japanese description, then a para element holding the date stamp "( 2009-11-11 - Wed ) - Velvotec.Libraries { #16 }". The stamped members are the class, the constructor taking anArgumentObject, ResultObject, ArgumentObject, HasCancelRequest, ProgressCurrentCount, ProgressTargetCount, ProgressingPercentage, OnProgressChangedEvent and the ProgressChanged event. The stamp is the same everywhere. It reads like a changelog entry placed in the API docs, and since it never varies it tells a reader nothing about any one member.

The real need is readable docs. Tooltips and generated help show the stamp under every description, which dilutes the one useful sentence. Version history belongs in source control, not in each member's summary. The same stamp appears in AsynchronousProcessorPool, so I am cleaning both files in one pass. That keeps the threading namespace consistent, instead of half stamped and half not.

I am deleting the para line outright and leaving the summary with only its description line. I am not rewording it into a remarks element or gathering the dates into one class-level note. Nobody relies on this information, and keeping it in any form just moves the clutter elsewhere. Each summary still has its opening and closing tags, and the param elements stay untouched. For example, anArgumentObject keeps its description, and anEventArgs on OnProgressChangedEvent keeps its description and see cref reference.

The edge case to watch is the pool's class summary. There the stamp sits right before a list element with a listheader and items. Removing it has to leave the list well-formed inside the summary. I also need to avoid touching any code near the comments. That includes the MethodImpl(MethodImplOptions.Synchronized) attributes in the pool, the private _progressChanged field just above the ProgressChanged event doc, and the member signatures. I should search the rest of the project for the "{ #16 }" marker too. Other files probably carry the same stamp, and they need the same treatment or the cleanup stays partial.

There is no behaviour to test, since only comments change. The check is that the build still succeeds with XML documentation generation on and produces no new malformed-XML or cref warnings. The generated summaries for the touched members should contain just their description text. A quick text search afterwards should find no "2009-11-11" or "#16" stamps left in the files I cleaned.